The main window's sign-on and plugin plumbing has several small faults. Single sign-on leaves its wait thread running when the XT_DJDLWSURL parameter is missing or the session login fails. Repeated QR-authorization runs and repeated window activate/deactivate cycles stack duplicate event handlers, so the same work fires more than once per event. Plugins that implement the menu-click handler interface are never recognised. Module-disposed handlers run on a separate thread instead of running before the application exits. Startup crashes when the NsoOffice.NsoNetDog COM class is not registered. All of these should behave correctly.

Several independent faults live in this form, and I want to fix them together because they share a cause: handlers and threads are set up without thinking about the second time round or the failure path. The QR authorization block sets `timerSq.AutoReset` and does `Elapsed += SearchZdSqJg` every time it runs. If that path runs again on the same timer, `SearchZdSqJg` ends up subscribed twice and the authorization result is polled twice per tick. `FrmMain_Deactivate` and the activation path have the same shape. Each cycle adds `FrmMain_Activated` or `FrmMain_Deactivate` again. After a few focus changes, `TimeLisWJZ.Stop()` and the restart logic run many times for one event.

For the handlers, I could add a flag field or restructure the activate/deactivate toggling. But the smallest change that keeps the current flow is to unsubscribe the same delegate right before subscribing it. Delegate removal matches on method and target, so a freshly constructed `ElapsedEventHandler` or `EventHandler` removes the earlier one. Removing a handler that is not subscribed does nothing, so the first pass is unaffected. This guarantees at most one subscription without adding any state.

In the single sign-on code, a `thread` is started before the login work and aborted only on the success path. The two early `return false` branches for a missing XT_DJDLWSURL leave it running. So does any exception from `args[0].Split(',')`, the `ss[1]` index, `loginBySession`, or JSON deserialisation. I plan to abort it before showing the message box in both branches. I will wrap the session-login block in a try/catch that aborts and rethrows, so callers still see the same exception. On the normal path the existing `thread.Abort()` after the block still runs once.

The plugin check compares interface names against "IModuleMenuItemClick". The interface plugins implement is probably named `IModuleMenuItemClickHandler`, so the comparison never matches. I still need to check the actual interface declaration to be sure. `ModuleDisposedHandler` spins up a non-background `Thread`. Its work can race with shutdown, and nothing waits for it. Turning the body into an `Action` that is invoked directly makes it run on the calling UI thread, so every plugin's disposed handler finishes before the method returns. The existing per-plugin try/catch still swallows individual failures. The cost is that a slow handler now blocks the caller, and I think that is acceptable at exit.

`Type.GetTypeFromProgID("NsoOffice.NsoNetDog")` returns null when the COM class is not registered. `Activator.CreateInstance(null)` then throws and breaks startup. I will guard on a null type and skip the call. A `try` around it would also work, but the null check states the actual condition and does not hide other failures. I won't change the `isIpAddress` precondition.

Tests should pin down these cases. `SearchZdSqJg` and `FrmMain_Activated` should each run once per event after the setup path runs repeatedly. A missing XT_DJDLWSURL should return false without leaving the wait thread alive. A malformed session argument should propagate the exception with the thread ended. A plugin implementing the handler interface should be detected. Disposed handlers should have completed when `ModuleDisposedHandler` returns. A machine without the COM registration should pass through without an exception. The sibling changes in XML escaping, the department Enter key and the report dialog closing have their own tests and are not affected here.